During drag-and-drop in this control, the custom cursor is reloaded from its file every time feedback is given, and those cursor objects are never released. Long drags leak handles. The custom cursor should still show, without piling up unreleased cursors, and be cleaned up when the control is disposed.

In the give-feedback handler, when strCURSOR_FILE is non-empty and the file exists, the code turns off default cursors and sets Cursor.Current to a new Cursor built from that file. This handler fires many times during a single drag. Each call creates a fresh native cursor and nothing ever disposes it, so handles build up. I will keep one cursor in a field, together with the file name it was loaded from. I only rebuild it when strCURSOR_FILE differs from that stored name, and I dispose the previous cursor first.

The cache has to be keyed on the file name, not only on whether a cursor exists. Otherwise changing the cursor file property would keep showing the old image. The control's Dispose override also needs to release the cached cursor when disposing is true, next to the existing tagFont cleanup and before base.Dispose. A test should check that repeated feedback events reuse the same Cursor instance, that changing strCURSOR_FILE produces a new one, and that disposing the control doesn't throw when no drag has happened and the field is still null.